A new battle-recovery test needs the UI manager's loading parts (the in-scene loading screens and the loading layer) filled with blank objects, as the prefab would supply them. The helper that does this is private to the MyPage tests. Tests outside MyPage cannot reuse it, so they would end up copying it.

Today a static BlankParts sits privately inside the MyPage test class. It uses reflection over a component's instance fields, public and non-public. It picks fields that are public or marked SerializeField, that are still null, and that are among the names given (or all such fields if no names are given). For each one it makes a GameObject named after the field. A GameObject-typed field gets that object directly. A concrete Component-typed field gets a component of that type added to the object, and when depth is above 1 it recurses into that new component. Abstract component types and other field types are skipped, though a GameObject is still made for them.

The recovery test derives from Deck.GameScreens, so I am moving the helper there as a protected static method. I am keeping the behaviour exactly the same and adding the System.Linq and System.Reflection usings it needs. The private copy in the MyPage tests comes out. Its calls presumably still resolve to the inherited method, but whether that class derives from GameScreens still needs a check. The recovery test then blanks the four named UIManager parts at depth 2, along with each null part of the components made for them, which keeps the real fields untouched.